The scenario editor cannot be started at a chosen camera position. It always opens at its default view, so a launch or test cannot aim the editor camera at a known yaw, pitch and distance. I want a command-line option that sets the initial view, and I want the editor's reported camera rotation to reflect that setting.

The window test launches the editor with the tour scenario, runs its self-test and selects the door. It then reads the editor's show output for the checks label and the zone label. Nothing there says where the camera starts, and nothing lets the launcher set it, so a view can't be reproduced. I plan to add a `--selrilia-editor-view=30,20,8` style argument, read as yaw, pitch and distance. I'll apply it when the editor opens, before the first show, so the self-test and any later output already use that view. Parsing the three values should not depend on culture.

The test should pin down the rotation only. The label "Scenario editor camera pos … rot (20.00, 30.00, 0.00)" puts pitch first and yaw second, each with two decimals. The position depends on how distance and the orbit target combine, so I match it loosely with \S+. The editor code still needs a look to confirm it reports its camera in exactly that label form.